Several of the Sui8100 UI test classes each carry their own private copies of the same small helpers. One finds the control with a given designer name under a parent. One returns the single page of a class in the Test folder. Others press a button by text or click a grid cell. The copies have drifted apart in name and wording, for example findNamed in one file and Named in another. Every fix has to be repeated in each place. The tests should share one set of these lookups from the common demo-application harness, and their behaviour should not change.

In this test class two private helpers sit next to the scenario code. Page<T> asserts that exactly one control of type T lives under application.GetTopFolder(0) and returns it. Named<T> walks DemoApplication.Find<T>(parent) and returns the first control whose Name matches, or throws InvalidOperationException "no control " plus the name. Show<T>, Enter and every test body call them. The status-folder tests define an almost identical Named<T> with a parameter called folder. The system-page tests call a findNamed<T> for the same job. The VCAT tests keep Setup, Document, Press and Click helpers that other suites probably want too.

The problem is not a defect but the duplication. Each copy is a chance for the lookup semantics to diverge: first match or single match, the exception type, the message. DemoApplication is already the shared harness that every test class calls for Run, Pump and Find, so it is the natural home. I prefer moving the helpers there as public statics over a shared base test class. These classes are plain classes that use a static harness. A base class would force an inheritance change on every suite, and the new calls would not read any better.

Here I drop the private Page<T> and Named<T> and qualify every call site as DemoApplication.Page<T>(application) and DemoApplication.Named<T>(control, name). That covers the Start button lookup in StartOc3Test and the tab control in Show<T>. It also covers the keyboard text box in Enter, every LED, text box and button check in the section, line, pointer and mount tests, and the nested Named-of-Page timeslot combo checks. The remaining private helpers stay local because they are specific to this file's scenarios: Show<T>, which also selects the tab and asserts visibility, plus Enter and PumpWhile.

The shared versions must behave exactly like the removed ones, or tests change meaning silently. Named must still return the first match and still throw when nothing matches. The tests rely on the throw to fail loudly on a renamed designer field. Page must still go through Assert.Single over the top folder at index 0, so that a duplicate page or a missing page both fail. The mount test depends on that: it asserts the electrical Rx page is gone after remounting with an optical port, then fetches the section overhead pages. I need to check that the harness versions take the same parameters, Application8100 for Page and Control for Named, so the call sites compile without casts.

Other files change in step. In the status tests the local Named goes away in favour of the harness one, including its use inside Buttons. The system tests replace findNamed. The VCAT tests replace Setup, Document, Press and Click with DemoApplication equivalents. Press must keep its rule of matching a visible button by Text or Tag and pumping after the click. Click must keep scanning the grid in steps of 3 for the cell at the location and calling m_GridControl_Click. After moving, any using directives that only the removed helpers needed can probably go, but I should check before deleting them.

No new test is needed. The existing suites are the check: they should pass unchanged, because every assertion and every designer name stays the same and only the owner of the lookup moves. If something regresses, it most likely surfaces as a "no control" exception or a Single failure pointing at the shared helper.